The assessment-basis model keeps its data in private backing fields (name, audit stamps, entry id, soft-delete flag, row version), but callers have no public properties to read or set them. Other models, such as the borehole-criteria and holiday models, need the same. The values should be reachable as ordinary properties so views, serializers and data-mapping code can use them.

Today the assessment-basis model holds private fields like _AssessmentBasisName, _CreatedBy, _CreatedOn, _EntryID, _IsDeleted, _SysRowVersion, _UpdatedBy and _UpdatedOn. Nothing public exposes them, so anything that binds or reflects over public properties cannot see these columns. Only the backing fields exist, so the fix is thin public get/set wrappers whose types match the fields: int? and DateTime? for the audit stamps, int for EntryID, bool for IsDeleted, long for SysRowVersion, string for the name. I keep the explicit field-backed form rather than auto-properties, because the existing methods probably read and write those fields directly.

I place them at the end of the class, after the method that builds the parameter string with @RecordFilter and @CurrentID. The other models get a similar block for their own fields, some with static SysDataSP or TableName. A test should check that setting each property round-trips, and that nullable stamps accept null.